The chart-part writer for embedded chart objects is hard to follow because its private helpers have opaque two-letter names. The series writers for the primary and secondary axis, the per-series writer, the shape-properties writer, the data-point and cache-point writers, the display-blanks writer, the text-style format writer and the shared length-to-EMU converter all read as meaningless letters, and the file's doc comments repeat them. Each helper should have a name that says what it writes, and every comment and call site should use that name. Nothing in the generated chart or drawing XML should change.

The chart part is written from a handful of private static helpers on the partial class SpreadsheetConverter2Oox. Their names do not say what they do. he walks the series on the primary axis and recurses with count + 1. hq does the same for the secondary axis and calls hf for each series that has the secondary-y attribute. hf writes one c:ser. hm writes c:spPr from a chart style's graphic properties. hn writes data points, hh writes cached points from the local table, gz writes c:dispBlanksAs, and ih handles number:text-style in the chart number-format mode. fm converts lengths to EMU, and drawing code uses it as well as the line width in hm. To find out what any call does, a reader has to jump to its body, and the header and summary comments only help if you already know the letters.

I want to rename each helper to match its role: WriteChartPrimaryAxisSeries, WriteChartSecondaryAxisSeries, WriteChartSeries, WriteChartShapeProperties, WriteChartDataPoints, WriteChartCachePoints, WriteChartDisplayBlanksAs and WriteChartTextStyleFormat. fm becomes LengthInEnglishMetricUnits, since it writes a value rather than an element and is not specific to charts. I could add better doc comments and keep the short names, or add descriptive wrappers that forward to them. Both leave two names for one thing, and the bare calls at every site stay unreadable. A plain rename keeps every signature and body as they are and only changes what the reader sees.

These helpers are declared across several files of the same partial class, so every reference has to move together. The chart file calls he, hq, hm (three times), hn, hh (twice), fm and gz. The file that holds gz and he also has he calling hf and then itself. The file with hq calls hf and hq recursively in more than one branch. The drawing file defines fm, and its header comment names fm along with fy/fz and ga/gb. I will update the fm reference there, and probably the anchor helpers I rename at the same time. The new names also have to be unique across the whole partial class, so I need to check for collisions before settling on them. The compiler will catch any call I miss, but not a stale name in a comment. So I will also update the chart file's header comment, the summary of WriteChartSeries and the one on the drawing file.

The argument lists stay exactly as they are, including the order differences between the primary and secondary writers. The primary one takes context, chartDirectory, numSeries. The secondary one takes current, chartDirectory and then numSeries as an item list. The secondary writer's sixth argument is passed as the literal "0" for primarySeries, and the chart file's variable names at the call sites do not line up with parameter names. Reordering parameters while renaming would risk silently swapping XPathNavigator arguments of the same type, so I leave them alone.

Other files probably call some of these helpers too, fm in particular from the drawing anchors, so I need to search the whole class for each old identifier. I also need to rename the definitions of hf, hm, hn and hh wherever they live. Since ih is defined in this file, any other caller of it has to change as well.

Because this is behaviour-preserving, the test should pin down the output. Converting a workbook with bar, line, pie, area, scatter and stock charts should produce the same chart and drawing XML as before. That workbook should also include a series on the secondary axis, a chart wall with a fill, stroked lines with a width, and data points. Beyond that, the build compiling cleanly is the main check that no reference was missed.